CostCalculationDto.ToCostCalculation builds its result through a temporary variable, break statements and a trailing return, which is more ceremony than the mapping needs. Each status branch should hand back its result directly, with exactly the same mapping behaviour as today.

Today the method declares a local CostCalculation and switches on Status. For Success it assigns a SuccessfulCostCalculation built from Currency, TotalCosts, Bending.ToCosts(), Welding.ToCosts() and the other fields. For Nonsufficient, and for anything else through default, it assigns the fallback calculation. It then breaks out and returns the local. Nothing is wrong with the result; the variable just adds indirection. I'll return straight from each case and drop the local, the breaks and the final return.

I considered a switch expression. But the Success initializer is long, and the explicit Nonsufficient case carries a comment explaining that it only documents the status. Keeping the switch statement keeps that comment next to its case and changes less. The default branch still makes sure every path returns, so undefined enum values still fall back as they do now. No callers need to change. A test should check that Success maps the fields, including Bending and Welding, and that Nonsufficient and an out-of-range status both yield the fallback type.